After a parameter file fails to load ("The file is corrupted!"), there are no parameters, yet with Confirm change on, answering Yes to "Change value?" still goes ahead with the change. It should do nothing, just as the unconfirmed path already does, with no further dialogs.

Today, when Settings.Default.ConfirmChange and confirmEN are set, a Yes from the message box goes straight into the loop over cmd. It never checks whether loadData holds anything. After a failed load there is no parameter data, so that loop works against missing state and probably ends in an exception or an error box. The path without the question already does nothing in this case. The smallest fix, and the one that keeps both paths alike, is to require loadData != null alongside the Yes result. Re-checking each field inside the loop is the other option, but it would scatter the guard.

The test belongs next to the other load tests. It writes only the first five lines of App.Par to a temp file and checks that loading it gives "The file is corrupted!", then deletes the file. Next it turns ConfirmChange on, opens xNastaveni, types "30" into row 4 and answers Yes. It must then pin down that AnswerAll(500) returns nothing. For this, DeviceTests.Type has to become internal static and take the App.